The numeric up/down control's increment snapping is wrong in two places. Rounding to the nearest step does not land on a multiple of Increment; the value keeps the fractional quotient. Also, pressing Down near the top of the range misbehaves: the value is snapped up past Maximum first. Off-step values should snap correctly without ever exceeding Maximum.

The rounding code adds half an increment to Value and divides by Increment, but then multiplies that decimal quotient straight back by Increment. Nothing truncates the quotient, so the result is just Value plus half a step, not the nearest multiple. Casting the quotient to long before multiplying drops the fraction and gives the intended nearest step. Values near long's range, or negative values, may truncate toward zero oddly, so I'll probably look at how Minimum is used.

In DownButton, an off-step value is first raised to the next multiple (12 becomes 15) and then base.DownButton steps down. If that next multiple is above Maximum, the snap overshoots the limit. The fix: when Value + Increment - extra would exceed Maximum, subtract extra instead, so the value lands on the lower multiple, and return without calling base.DownButton. A test should cover rounding to the nearest step and Down from an off-step value just below Maximum.